The report writer's employee query returns the wrong rows, or fails, for some filter combinations. When the user's conditions are joined with OR, the fixed last-payment-date restriction added at the end binds only to the last condition, so terminated employees leak into the results. A "Like" condition in one branch is appended with no WHERE, which produces invalid SQL. A date criterion whose value is an empty quoted string ('') makes the date conversion throw. The user's conditions should act as one group, always restricted by the payment-date rule, and empty date values should not crash the report.

The query starts as a fixed base: EMPLOYEE inner-joined to EMPSERV on employee number and the report period. For each criteria row in dtTemp, the loop appends text built from LeftBracket, TableName.ColName, Operator, the value, RightBracket and RelType. After the loop, the code unconditionally appends " AND (LAST_PAYMENT_DATE >= … OR LAST_PAYMENT_DATE IS NULL OR LAST_PAYMENT_DATE = '01/01/1900')" and executes the result. The user's criteria are never grouped. With "A OR B", the tail becomes "A OR B AND (payment rule)". SQL evaluates that as "A OR (B AND rule)", so rows matching A bypass the payment-date filter.

The cleanest fix is to wrap whatever the loop produced in parentheses before the payment clause is added. I don't want to touch every branch that writes a leading "where" or "AND", because there are many. So I record the base length before the loop as iBaseLen. After the loop, I take the substring past it and trim it. If it begins with "where " or "AND " (case-insensitive), I keep that keyword outside and put the remainder inside parentheses. Otherwise I wrap the whole criteria text. The payment clause then attaches to a single grouped condition. This keeps the per-branch code untouched and works the same for any number of rows above zero.

Wrapping only works if the criteria text starts with a keyword. The Like branch I am fixing appends the condition with no keyword at all. That produces text glued straight onto the ON clause, and wrapping it would give "ON (…) (…)", which is invalid. That branch therefore needs a leading " where ". I still need to confirm that this branch is only reached for the first criterion, as it probably is. If it isn't, a second "where" would appear mid-clause. I also need to check what happens when there are no criteria rows at all. In that case the trimmed criteria text is empty and the wrapper produces empty parentheses.

Separately, the DATETIME handling converts the raw FieldValue with Convert.ToDateTime whenever the value is not "NULL" and not empty. An empty quoted string '' slips past those checks and reaches the conversion, which throws. The next condition already treats "''" as an empty date. Excluding "''" from the first condition lets it fall through to that handling instead.

Tests should pin down several cases. Two criteria joined by OR should give a final query whose user conditions sit inside one pair of parentheses after WHERE, followed by the payment clause. A single Like criterion should produce valid SQL beginning with "where (". A DATETIME criterion with value '' should not throw. FinalQuery on itemReportWriter should contain the grouped text, so it is easy to assert against.